The time-delayed arming dialog has no test coverage for what it proposes when it opens. It should suggest the next full hour after now and show its explanatory text, so regressions in that default go unnoticed today and users could get an odd or past arming time.

The dialog under test, ObjectTimeDelayedArming, lives in the AlarmManagement namespace, which this test file does not import yet, so I add that using. On construction it exposes an ArmingTime and carries a label named lbTimeDelayedArmingText. The expected behaviour is that ArmingTime is rounded up to a whole hour: minute zero, strictly after the moment the dialog was created, and no more than one hour later. I capture DateTime.Now before constructing the dialog so the lower bound holds even if the clock advances during construction.

The upper bound uses "<= before.AddHours(1)" and the lower uses ">" so exactly-on-the-hour timings are covered. A tighter check that seconds are zero is tempting, but I keep to minute zero, which is the documented promise. I also assert the label text is non-empty so a missing resource string is caught. The dialog is disposed in a using block because it is a WinForms control.